The FreeSMS client for the LG service mishandles some everyday inputs. In the sent history, messages come back with HTML entities left in them, so a message sent as "history & test" is not shown as that text. When the session is not logged in, reading the remaining and used counts does not report a login problem. It fails on bad string positions instead. Sending can also go wrong when the MUI value holds characters that need escaping in a URL. History should show the exact text that was sent, a lost session should surface as a login failure, and sending should work whatever MUI contains.

The history parser takes the message text straight out of the scraped HTML and stores it in SentHistory.Message. Since it is HTML, a literal ampersand probably arrives as an entity, so the stored message no longer matches what the user typed. Running HttpUtility.HtmlDecode on the extracted message before storing it fixes this where it is built. The existing test should send "history & test" and look for a history line ending in a tab followed by that exact text, plus the recipient and "성공" status fields.

The count lookup searches for the "남은건수" and "전송건수" markers and adds the marker length to whatever IndexOf returned. When a marker is missing, which is most likely because the page served is a login page and not the account page, IndexOf gives -1. The code then reads from a meaningless offset and Substring either throws or returns garbage. I'll check for -1 after each search and throw LoginException, so callers get the error they already know how to handle and not a confusing out-of-range failure. The other option is to default the counts to zero, but that would hide an expired session.

In the send path, UI is already URL-encoded in the auth_check.asp query string but MUI is appended raw. If MUI carries characters such as '+', '&' or '=', the query is corrupted. Encoding it with HttpUtility.UrlEncode like UI closes that gap. The recipient number only has its dashes stripped, and I'll leave it as it is.